Code that handles the continuous-numbering type of a segment uses bare integers (0, 1, 2, 3, 4) for none, octal, decimal, hex and letter. This file and others read and write these numbers. Readers have to look up what each one means, and a wrong number slips through without notice. The type should be written by name everywhere, with behaviour unchanged.

In this file, the new-segment path builds frm_SeqNum with empty start and stop, step 1 and type 2. A comment explains that 2 is the decimal label in Display_SymbolBaseinfo's mapping. That mapping is a Dictionary<int, string> keyed 1 to 4, for octal, decimal, hex and letter. Nothing in the code ties the frm_SeqNum default to that table except the comment. Other files reset iContType to 0 for "none". I will use the named ContinuousMode values (NONE, OCT, DEC, HEX, CHAR) in all these places. The dictionary then reads by name, and the default becomes ContinuousMode.DEC. The comment can then state the meaning directly instead of explaining a magic number.

The dictionary stays keyed by int. So the named values probably have to be int constants with the same numbers: 1 to 4, plus 0 for none. An enum would need casts at every use of iContType. I still need to check that the numbering matches data already stored. A test should confirm that a new segment still shows the decimal label, and that a reset segment still has type none.